In this template control, only the title text box gets its database key and owner. The description and the two subpath text boxes are never told which record or owner they belong to. Editing them therefore probably does not work properly, unlike the title. All four text boxes should be bound the same way.

In the init routine, after storing mOwner, the code assigns GetDBKey and GetOwner lambdas to TextBox_Title four times in a row. The second, third and fourth pairs look like copy-paste leftovers where the control name was never changed. They only overwrite the title's delegates with identical ones. Meanwhile TextBox_DescText, TextBox_SubpathText1 and TextBox_SubpathText2 never get any delegates. Whatever those text boxes do with the key or owner probably finds nothing set, or a default. The fix is to point each repeated pair at the control it was meant for, returning mKey and mOwner, and to keep the first title pair.

I could collect the four text boxes in a loop, but the neighbouring lines for ImageItem_PicImg and the HttpUrlItem InitControl calls use explicit per-control statements, so I'll stay with that style. I should check that these three controls expose settable GetDBKey and GetOwner. A test should init the control with a key and owner and confirm that each of the four text boxes returns those values.